The customer action-record window (CustomerSchedulerForm) is out of step with the rest of the project in two ways. Its braces sit on the same line as declarations and statements, while other forms put them on their own line. It also shows its save-failure message through its own hand-built message box, not the shared way the application reports errors. The window should follow the project's layout convention and report save failures like every other form. Reading the records should take each stored start and end date at face value rather than quietly filling in substitutes.

Right now CustomerSchedulerForm opens with the customer's name in the title and loads that customer's Customer_Action rows, ordered by StartDate, into Appointment objects for schedulerControl1. Double-clicking an appointment or pressing the open button edits the selected one. The new button starts one dated today. Either path goes through EditAppointment, which runs an AppointmentForm dialog, writes Subject, Description, StartDate and EndDate back into the record, and reloads. When rec.Save() fails, it builds a MessageBox itself with the text "行动记录保存失败", the caption "错误" and an error icon.

The main job is consistency. The whole class uses K&R bracing: namespace, class, constructor, every method, the for loop and the if blocks. I am moving every opening brace onto its own line so the file matches the Allman style the Sales forms already use. This is layout only and should leave every statement's behaviour alone. The designer region needs the same treatment at its InitializeComponent header.

The second part is the error message. Across the application, the same four-argument MessageBox.Show call is copied with small differences in caption and icon. The password form, the MDI host's load failure, AppointmentForm and NameForm are all moving to the shared Tools helpers at the same time. So here I call Tools.ShowError with only the message. I could leave MessageBox.Show in place and just fix the caption, but then the caption and icon stay scattered and can drift again. Sending every message through one helper keeps them in one place. This class lives in BraraTia.zkCRM.Office, so an unqualified Tools should resolve through the enclosing BraraTia.zkCRM namespace, which is probably how AppointmentForm gets it too. I still need to confirm ShowError keeps an error-style icon and caption, so the user sees the same kind of dialog as before.

In BindAppointments I am dropping the defensive reads of StartDate and EndDate. Today a non-DateTime StartDate quietly becomes DateTime.Today and a missing EndDate copies Start. That hides bad rows: an action with no recorded date shows up as today's, which misleads anyone reading the calendar. I will read both columns as DateTime directly. The catch is that a DBNull in either column will now throw during load instead of being papered over. Before relying on this, I need to check the Customer_Action schema and every path that inserts into it. EditAppointment always writes both dates from the appointment, and the new-record path sets Start and End to today. But rows written by other code or imported data still need a look. If nulls can exist, they need a clear error or a cleanup, not a crash on form load.

Nothing else in this class should change. The query, the Appointment fields copied, the dialog flow and the Dispose override stay as they are. Callers reach this form through ShowCustomerScheduler in the MDI host. That method is also losing its write of AppObjects.LastOpCustomerId, so I should confirm nothing in this form relied on that value being set.

A test should open the form for a customer whose actions all have both dates and check that each appointment's Start and End match the stored values exactly. Another should force rec.Save() to fail and check that one error dialog appears with "行动记录保存失败" and that the list still reloads. A third case should cover a row with a null date, to pin down what the user sees there instead of leaving it to chance.